The shop tab pages (coins, clothes, boosters) hold LanguageManager.Instance in a one-letter local named `l`. It reads poorly and looks like the digit 1 in calls like `l.GetText(...)`. Give it a descriptive name across these pages so the localisation calls read clearly. Behaviour must not change.

In CoinsTabPage, the method that fills InventoryList takes LanguageManager.Instance into a local `l`. It then calls `l.GetText` for each coin pack's name and description, and for the "ms_button_buy" label on the action button. ClothesTabPage (Rebuild and RefreshPanel) and BoostersTabPage (Rebuild) use the same pattern. I'm renaming the local to `language` in every one of these spots, so the tab pages stay consistent and the name says what the object is.

This is a pure rename, so the instance, the string ids and the calls stay the same. One edge case matters: in each method, every use of `l` has to be renamed, or the build fails. I also need to check that no other local called `language` already exists in those scopes. No new test is needed. The existing shop UI should still show the same localised names, descriptions and button labels, and the build compiling is the main check.